The VSQ analyzer's parsing code is hard to read because of poorly chosen local names. In the text-event reader, "onlyLen" holds the length of the whole text event and "commentLen" holds the length of the "ID:0000:" tag that gets skipped, so neither name says what it holds. The body parser and the lyric-handle reader both use a generic "temp", once for a line of text and once for the split parts of L0. The wanted outcome is clearer names throughout, with parsing behaviour exactly as it is today.

The analyzer reads a track's raw bytes and, for each meta event whose second byte is 0x01, takes a length byte and then copies that event's text into bodyByte. Each text event begins with an eight-character tag shaped like "ID:0000:", and only the bytes after it are kept. The code holds the event length in onlyLen and the tag length in commentLen. The comments above these lines describe the logic well, but the names work against them. "onlyLen" suggests a part of the event when it is the whole length, and "commentLen" suggests a comment when it is the prefix being skipped. Anyone checking the bounds test has to translate the names in their head first.

I'll rename onlyLen to textLen and commentLen to skipLen. The guard then reads as what it is: reject when textLen is less than skipLen, when index plus textLen goes past _size, or when bodyIndex plus the kept length, textLen minus skipLen, goes past bodyByte.Length. The BlockCopy starts at index plus skipLen and copies textLen minus skipLen bytes. bodyIndex advances by the kept length and index advances by textLen. None of the expressions change, only the identifiers, so the "Unexpected format.(3)" warning and the early return false stay exactly where they are.

The same issue shows up twice more. In the body parser, the loop reads lines from a StringReader into temp. Calling it line makes the regex test, the bracket stripping and the split on "=" read naturally. In the lyric-handle block, L0 is split into at most three parts, and the string array is also called temp. I'll call it param, because its elements are the quoted lyric, the quoted phoneme and the rest. t.Text and t.Sound still take elements 0 and 1 with the quotes removed. I'm not changing the surrounding catch that sets t to null.

While I'm in here, GetSectionNames builds a named list only to return it on the next line. Returning the new List built from this.sections.Keys directly does the same thing with less noise. Callers still get a fresh copy, so changing the returned list does not touch the dictionary.

I'm deliberately not adjusting any logic here, including the regex and the section handling that the existing comments describe. This change is a readability pass, and mixing in behaviour changes would make it harder to review. Each rename is local to its method or block. I should still make sure no new name shadows or collides with another variable in the same scope, especially param and line inside the longer methods. No other file refers to these locals, so nothing outside needs to change.

Since the intent is zero behaviour change, tests should confirm the output stays the same. That means loading a well-formed track and checking the section names and the lyric Text/Sound values it produces. It also means feeding text events that are shorter than the tag, that run past _size, or that would overflow bodyByte, and confirming each one still fails the load. A track with several text events should still produce one continuous body with each tag dropped.